In the check that decides whether a text cell's neighbourhood is heavy (25 or more counted cells, or more than 300 characters), the counter is named as if it counts empty cells. It actually counts cells that pass the filters. Rename it to match what it counts so the threshold is not misread. Behaviour must stay exactly the same.

For each TextCellContent cell, the loop walks statsTable.GetCellsRange(cell.Column, cell.Row, 5, 5). It stops at cells whose DisplayOptions mark them as ignored. Every cell that gets past the checks increments emptyCellsCounter and adds its text length to stringLengthCounter. The method returns true when the counter is 25 or more, or when the text length goes over 300. The variable is incremented for cells that reached the accumulation step, where their text length is also summed, so "empty" reads as the opposite of what it counts. That makes the 25 threshold look like "too many blanks" when it really means "the whole 5×5 block is in use". I'll rename it to filledCellsCounter.

This is a pure rename: no condition, bound or break changes, so there is nothing new for a test to pin down. Existing tests around this check should pass unchanged. The variable is local, so no other code refers to it.